The public wrapper GetLicenseSharedAPI has parameter names (AutoCADRegRootstring, ApplicationDirectory, and so on) that probably no longer match the names used by the underlying declaration it forwards to. That makes calls hard to read and check. The wrapper's names should line up, with behaviour kept exactly as it is.

Right now GetLicenseSharedAPI returns EnviromentError() when that is non-zero. Otherwise it passes its six arguments, in order, to _GetLicenseSharedAPI. The parameter names describe registry roots and directories, which may not match what the underlying call works with. I plan to rename them to hoteFlxName, icProductLocation, hostFlxName, sProductKey, sVersion and lRetryCount. Those are probably the names on the forwarded declaration, which I still need to confirm. The near-duplicate pair hoteFlxName and hostFlxName is odd. I'm keeping the names as they are rather than tidying them, because their intended meaning is unclear.

This is a rename only. The types, the order and the pass-through stay the same, so positional callers behave as before. Any caller that uses named arguments would stop compiling, so I need to search for those. The summary comment mentions an AutoCAD registry root and may need rewording. A test should check that the wrapper still forwards each argument in the same position and that the environment guard is unchanged.